Two car settings behave wrongly. After the drifting-exit torque boost ends, the car goes back to the torque it had before any damage or status change, so a damaged car regains full power just by drifting. Separately, the default brake input is not the middle of its range: with a range of 50 to 150 the slider starts at 133.33 instead of 100, both on first run and after "restore defaults". Both should be fixed so damage sticks and defaults are centred.

Right now SetEngineTorque only writes engine_torque. SetEngineTorqueSalidaDrifting raises the torque for a while and then puts back engine_torque_original, and its own comment admits that SetEngineTorque does not change that value. So any torque set from outside, such as the reduced torque a damage status applies, is lost as soon as a drift boost finishes. The simplest fix is to have SetEngineTorque update engine_torque_original as well, so the value restored is always the last one set from outside. I keep the coroutine itself unchanged. A second call while the first is still running can still restore early, and I leave that comment as it is. I correct the other line, which would now be wrong.

The brake default is (max+min)/1.5 in Awake and in the restore-defaults path, while the sensitivity just above uses /2. The comment even says it is not the midpoint. Dividing by 2 in both places keeps Awake and restore in step, and the slider for 50 to 150 then reads 100. Values players have already saved in PlayerPrefs are untouched, which is fine.

The status script is also changing: it runs in Start and applies the status torque after ComprobarStatusVehiculo, not before. Its torque table probably also reflects the rain penalty and upgrades now, so the expected numbers in the damage and drifting tests change. The tests should check that torque drops back to the damaged value, not the starting one, once the drift boost ends, and that the brake slider shows 100 both at first and after restore.